The two builders for network sync prefabs, one for the Photon online path and one for the LAN path, are almost exact copies. The only difference is which view component observes the sync script. Keeping two copies in step is error-prone. I want a single way to build these prefabs, with the sync prefabs that `LoadDataSetting` receives in the scene setup unchanged.

Right now `PhotonPrefab<T>` and `UnityPrefab<T>` each do the same steps. They try `Resources.Load` by name and return early if the prefab exists. Otherwise they create a GameObject, call `Host.Prefab`, attach a view, add the script T for it to observe, and register the prefab under its name. The only thing that differs is whether the view is a `PhotonView` or a `NetworkView`. I'll merge them into one generic builder that takes a boolean saying whether to use Photon.

To keep it clear, I add T once and keep the reference, then attach the chosen view with `observed` set to that script. The load-once early return and the registration stay as they are. The LAN note about Network.Instantiate sending the prefab's name moves into the merged comment.

The four assignments in the scene setup change to call the new builder. The Unity hero and bullet sync pass false, and the Photon hero and bullet sync pass true. I also need to search for any other callers of the old helpers. A test should check that each of the four prefabs carries the right view type observing the right script, and that a second request returns the cached prefab.